Three fight caches misbehave. Once a ResBuff entry's object is destroyed, the entry is never dropped, because removing a key from the LRU cache does nothing. It keeps taking room from live entries. FightSpawnList can hand a caller an idle clone that has already been destroyed. Effect spawning calls AutoDestroy.SetDelayTime again after its null check, so an effect without the component fails, and it passes the wrong name. I want these fixed and covered by a fight test so they stay fixed. The test must not leak the effect cache size into other tests.

`LRUCache<K, V>.Remove` returns false without touching anything, so nothing can evict a single key. ResBuff probably leans on that when it finds an entry whose object has been destroyed. The dead entry stays in the dictionary and the linked list, and it still counts toward the size. That costs a live entry its place. I am implementing Remove the obvious way. It looks up the node, unlinks it from the list, drops it from `_dic` and decrements `_size`, and it still returns false when the key is missing.

FightSpawnList's Spawn returns the first obj with `!obj.mIsUse`. A clone that was put on screen carries an AutoDestroy, which destroys it when it is despawned. That leaves a Unity-null `mObj` that is still marked idle, and Spawn hands it back. Adding `obj.mObj != null` to the idle check lets the loop pass over dead clones, so the pool makes a fresh one. A clone that was never shown still comes back as the same instance. In FightGameObjectManager, both effect paths check `autoD != null` and then call `autoD.SetDelayTime` anyway after the if/else. That throws when the component is missing. Inside the branch they also pass `name` instead of `effectName` or `modelEffectName`. I am keeping a single call inside the branch with the right name, and the right duration in the model path.

I am adding one fight test that covers all three. For the effect cache, it releases an effect and checks that the next SpawnEffect returns the same id while a second spawn gets a different one. Then it sets the cache count to 1, calls ReleaseAll, steps, and checks that the least recently used object is destroyed and the other survives. SetEffectCacheCount writes a static, `FightGameObjectManager.mEffectCacheCount`, so FightScene has to record it on construction and restore it in Dispose. Otherwise later tests would run with a capacity of 1.

For ResBuff, I use capacity 2 with x and y, destroy x, and step. HaveRes("x") must be false. Adding z must then fit without Check reporting anything, and y must still be present. That shows the dead entry freed its slot and did not push out a live one.

For the pool, I drive FightSpawnList from a small Lua script, because Lua is how the game uses it. I spawn a clone, parent it under a stage object so it counts as shown, step, despawn, and step again. The next spawn must be a live object. Despawning that clone and spawning again must return the very same instance. The Unity steps matter here, because destruction is deferred. Without them the null checks would pass for the wrong reason.